Two edge cases currently crash instead of degrading gracefully. Serializing a layout object that has no object data throws, and scanning CSS where the start tag has no matching end tag throws. Both should return empty results, because partial or malformed layout data does occur in real files.

Right now `FMC_LayoutObject.isNonPrinting` reads `objectData.dontPrint` with no null check. A freshly constructed object, or any object whose data was never filled in, throws `NullReferenceException` when the flat contract resolver serializes it. The property is already `bool?`, so a null-propagating read fits naturally, and the JSON gets an explicit null. `FMLL_CSSScanner.scanString` finds the start tag and then looks for `endTag` after it. When the end tag is missing, `IndexOf` returns -1, so `Substring` gets a negative length and throws. The case where the start tag is absent already returns "", so returning "" for a missing end tag keeps the function's contract consistent. I'll also rewrite the comment that describes the throw.

For tests, I'll serialize a bare `FMC_LayoutObject` with `ElementListContractResolver_Flat` and assert that `isNonPrinting` is a JSON null, not missing. I'll also scan "self { color: red" for "{" and "}" and expect "".